The J05 menu tests exercise only the current menu buttons. Two older pieces have no coverage at all. The first is the old 3D menu navigator, where each push of "up" should move exactly one button and the mouse should trigger whichever button is shown. The second is a level's debug buttons, Button_GUI_CheckPoint and Button_GUI_states, which should send the hero to each "CheckPoint" object in turn and then wrap back to the first. Tests are wanted that pin these behaviours down, so that engine or menu work cannot silently break them.

The J05_Menu class already clicks buttons such as "Quit" and checks the outcome. Nothing drives the older Buttons navigator, though. Its behaviour is specific: one move per push rather than one per frame held, only the selected button's renderer enabled, and a mouse click that fires Trigger on the shown button. The menu reached from Load_Atlas has clic_to_load off, so it only loads through Trigger. That means the test first has to hold "mouse 0" to get into the "menu" scene.

For the navigator, I create a Buttons component and set start_button to the index of "Options" among the objects tagged "Button". I then press "up" twice, holding it for two frames and releasing it for one each time. Holding over two frames is what catches a navigator that moves every frame. After that only "Map" should have its renderer enabled. A click should then go to LoadLevelScene with Load_Screen.current_load_level set to "Atlas map". Game.music_time should be above zero, meaning the menu music keeps going. EngineHost.Errors should stay empty.

The checkpoint buttons belong in a separate LevelTest class, because they need a loaded level with a hero. A Theory over both button types avoids duplicating the test. In beforeStart I place two CheckPoint objects tagged "CheckPoint", 20 units apart. Each gets a MeshRenderer, in case the scripts read renderers. The button is a BoxCollider parented to the main camera at local z 5, so a click at the screen centre (640, 360) raycasts into it. Making the hero kinematic stops gravity from pulling it away from the checkpoint between the teleport and the assertion.

The edge case that matters is wrap-around. The sequence 0, 1, 0 checks both the order and the return to the first checkpoint. The distance tolerance of 0.01 allows for float noise only. Whether the scripts order checkpoints the way FindGameObjectsWithTag returns them still needs a check. If they sort by name or position instead, the creation order here (cp0 at x 30, then cp1 at x 50) probably agrees either way.